The tic-tac-toe game never declares a winner. The board's evaluation always reports crosses as the winner no matter what is on the board, and the game does not check for a result after a move. The grid of spaces also never seems to be set up when the window opens. There is no visible way to start a new game, and the window has no title. I want the game to detect three matching marks in any row, column or diagonal, and to show the winning mark on screen. It should then announce which side won and start a fresh game.

Right now `EvaluateGame` on the board class just returns `Player.XPlayer`, so it ignores `m_BoardSpaces` entirely. Nothing in the form's click handling calls it either: after placing a mark the handler only calls `Invalidate` and returns. `ClearBoard` loops over `m_BoardSpaces`, but nothing I can find allocates that array, so a board built at startup probably has a null grid. The form has a `Restart` handler, but no menu or button is hooked up to it, and the form has no constructor that sets a title.

I'll add an `InitBoard` that allocates the 3×3 array. Each space gets a 30-pixel square inset by 10 inside its own 50-pixel band, which is `x * 50 + 10` to `x * 50 + 40`. The form then needs a constructor that sets the title, calls `InitBoard`, and attaches a "Restart" menu item wired to `Restart`. I'll use a `MainMenu` rather than a button on the form. The menu sits outside the client area, so the grid's pixel coordinates and hit-testing don't shift. The hit-test code should still be checked against those bounds.

For evaluation, a small `LineOwner` helper checks three spaces. It returns null if the first is blank or the three don't match, and otherwise maps `XMark` to `XPlayer` and anything else to `OPlayer`. `EvaluateGame` then returns `Player?`, which is probably a nullable enum, where null means no full line. It checks both diagonals, then each column and row, and stops as soon as one has an owner. A nullable return is cleaner than a sentinel player value, and callers can simply test for null. Changing the return type means any other callers of `EvaluateGame` need a look.

In the click handler, after `Invalidate`, I evaluate the board. If there is a winner, I call `Update` so the winning mark is painted before the modal `MessageBox` appears. Without it, the mark would only show after the dialog is dismissed. I then show "Crosses win!" or "Noughts win!" with the window title as caption, and call `Restart`. Tests should cover each of the three rows, three columns and two diagonals for both marks. They should also check that a line containing a blank or mixed marks yields null, that an empty board yields null, and that `InitBoard` gives the expected rectangle for corner and centre spaces.